The chart's GDI render path is very hard to follow because its central names say nothing about what they hold. The output target kind (screen form, print, image file, EMF, WMF, SVG, clipboard EMF), the settings object handed to the GDI renderer, the client pixel width and height, the active view and the output file name all carry meaningless identifiers. Anyone changing export or sizing logic has to work out each one from context. I want these given descriptive names everywhere they are used, with rendering and export behaviour exactly as it is now.

Today the render pass in this file keeps the output target in a variable typed global::tasnm. It sets the variable to amwkn when GDI rendering is forced, tests it against amwko to decide whether to call amxkw/amxkv and later amxkx, and compares amwyn against amwkr before calling amxnm. The client size sits in amwza and amwyz, which UpdateRenderSize computes from the passed width and height times amxbu and amxbv. Those two fields feed amxov, BeginRenderWPF, the background rectangle, the map fetcher and the margin rectangle. The active view is amwya, and its chart back-reference is amwya.amtbt. The GDI output path is amwzu. The settings object amxhf is a global::tasmt whose amvzh and amvzi hold the target kind and path.

None of this is wrong in behaviour. The problem is purely that the meaning has to be rebuilt from usage. The renderer switch makes the meaning clear: amwkq is the image file target, amwkp the clipboard EMF target that throws NotSupportedException, amwkr the EMF file, amwkt the WMF file, and amwks the SVG target that drives the clip-before-mask choice. Branch logic reads the same way: amwko is print and amwkn is the form. So I am renaming to an enum with those member names and giving the settings type meaningful Item, Text and Chart members. The fields become m_iClientSizeW/H, m_activeView, m_chart and m_strDestinationGDIFilename.

I could add comments or aliasing properties next to the old names instead. That leaves two names for one thing, and the opaque one would keep spreading into new code. A straight rename, using the fully qualified enum name so nothing collides with other Destination types, keeps one vocabulary across this file, the GDI renderer and the series and title drawing code.

The rename has to reach every user, or the build breaks in places that are easy to miss. m_reGDI.amwes receives licenseToUse, so its declared type must move to the new enum. amwyn is compared against FileEMF, so it must change too. The RenderingEngineGDI constructor takes the enum and the filename. GdiRenderer's m_targetType, m_settings and constructor change, along with its reads of Chart.m_iClientSizeW/H for the bitmap size. The series fill code renames amvzo to FillBrush, and the title positioning uses the new width field. If the enum's numeric values are cast, persisted or compared numerically anywhere, the new members must keep the same underlying values. That still needs a look. Several comments still mention amwkn, amwya and amwza, and they should be brought in line later so they don't point at names that no longer exist.

Edge cases are about keeping behaviour identical. The size-of-one-pixel-or-less check must still run before and after the UpdateRenderSize recompute. amwzb and amwzc must still capture the size last rendered. amxhf must still be rebuilt only when the target kind or file name differs. In the round-view branch, AllowClipOptimization is still computed from the active view type.

Beyond a clean compile, a test should export the same chart to image, EMF, WMF and SVG and check that output size and content match. It should check that the clipboard EMF target still throws NotSupportedException, that the print path still pairs amxkw/amxkv with amxkx, and that a zero-sized control still ends the pass without drawing.